In the admin portal's Configuration Wizard, the step that puts PBX users into queues mishandles the queue drop-down and ignores the skin. When an admin switches the drop-down to another queue, the first queue's users are not saved and the page does not move to the new queue. After going Back and then Next again, the drop-down no longer shows the queue the panel belongs to. Users added in this step also do not get the skin chosen on the page. Switching queues should keep the work already done, the drop-down should always match the panel, and the chosen skin should reach the users.

The wizard's queue step builds a `queue1` drop-down with `AutoPostBack` off. Its client `onchange` calls `write_doublepaneldata`, and the page's script then posts back through CancelRef. Nothing on the server listens for that selection change, so the panel's `hiddendelete` data for the queue the admin was editing is probably dropped, and the panel is not redrawn for the new queue. Also, the loop that fills the drop-down never marks an item as selected. So after a Back/Next round trip, what the drop-down shows can differ from the queue the panel holds. `save_queueusers_wizard` turns the panel's PBX users into VisualGroups users and queue members, but it never reads the skin drop-down.

My fix is to attach `genqueuechanged` as the `SelectedIndexChanged` handler on `queue1`. I expect it saves the outgoing queue's panel and then switches the panel over, but I still need to check what it does on this page. I prefer that to turning on `AutoPostBack`: the client script already owns the postback and first writes the double-panel data, and a second postback path would race it. In the fill loop I set `item.Selected` from the comparison of `notloginqueueid` and `newsubqueueid`. I need to confirm those variables mean "this row is the queue the panel shows" in the wizard context. Otherwise the wrong item gets selected, or several do.

For the skin, `save_queueusers_wizard` looks up `skin1` with `Page.FindControl`. After each user's insert or update it calls `saveskinforuser` only when the control exists and its `SelectedValue` is not empty. That way pages or modes without the control, or an empty choice, leave users' settings alone rather than writing an empty skin.

The test has to pin down the whole flow. Step 4 starts with `q1` selected. The admin posts the first panel with `queue1` set to `q2` through CancelRef, and now `q2` is selected. The admin goes Back and then Next, and `q2` is still selected. The final Next carries `skin1 = Dark.cab`. At the end, `q1` has exactly user 103 and `q2` has exactly user 102. The PBX state's Base64 `Settings` for user 102 decodes to text containing `SkinName=Dark.cab`. I check the selection inside the `queue1` select element only, so that other drop-downs on the page cannot satisfy the assertion.